In the sample browser, toggling the samples list's open state does nothing that the user can see: the IsSamplesListOpen property changes, but the samples tree stays exactly as it was. Setting the property should make the list slide into view when opened and slide out of view when closed, so the toggle actually works.

RootControl registers IsSamplesListOpen as a dependency property with plain FrameworkPropertyMetadata and a default of false, and nothing reacts when the value changes. Any binding or toggle that sets it only flips a boolean, and samplesTreeView never moves. The fix belongs in a property-changed callback on the registration. That way it runs whether the value is set in code, by a binding or by a style, and I don't have to hook each place that sets it.

The callback casts the DependencyObject to RootControl, reads the new bool, and asks samplesTreeView.CreateSlideStoryboard to build a slide, which it then begins. When opening, the target visibility is Visible and the slide starts from 0. When closing, it is Collapsed and starts from the tree's negative Width. The 0 passed as the last argument is probably the other end of the slide. I still need to check CreateSlideStoryboard's parameter order so I know which value is the start and which is the end. If Width is unset it is NaN, so the tree view probably needs an explicit Width. Because the default is false and the callback only fires on a change, the initial closed state should already be collapsed in markup. A test should check that the tree is Visible after opening and Collapsed after closing.